In the blood-pressure feedback code, the constant that sets how long pressure takes to drain after the heart stops is named `LastBeats`. That suggests a count of heartbeats, but it is really a duration in seconds. Rename it so the name matches its meaning and readers do not misread the drain timing.

The constant holds 3f, and its summary says it is the seconds for the pressure to drain after the heart stops. Its only use here divides elapsed game time, `UnityEngine.Time.time - m_DyingSince`, to get a linear fade of `bp` that is clamped to 0..1. So it is a time span, not a number of beats. The name `LastBeats` also sits near `m_Phase`, which tracks progress through a heartbeat, so someone could easily think the drain is measured in beats. I rename it to `DrainSeconds` and leave the value and the formula as they are, so the fade timing does not change.

This fits a wider naming cleanup in the same area: magic layer numbers are becoming `Layers.Default` and `Layers.Gib`, and variables like `com` and `s2` are getting clearer names. The constant is private to the class, so only its declaration and the division need updating. A check should confirm that `bp` still reaches zero three seconds after the heart stops.